Each completion callback in this web service client checks whether its completed event has a subscriber and then raises it by reading the event field a second time. If another thread removes the last handler between the check and the raise, the callback throws a NullReferenceException on the completion path instead of quietly doing nothing. This affects every async operation here: Load, Update, Load1–3, LoadSlim, LoadSlim1–2 and GetLastResult. The sibling client classes have the same pattern. Unsubscribing while a call is in flight should never crash the completion.

Each `On…OperationCompleted` method follows the same shape. It calls `base.Validate()`, tests `this.LoadCompleted != null` (or the matching event), casts `arg` to `InvokeCompletedEventArgs`, and then invokes `this.LoadCompleted(...)` with new event args built from `Results`, `Error`, `Cancelled` and `UserState`. The event field is read twice, once for the test and once for the call. Nothing stops a caller on another thread from running `-=` between those two reads. Event removal swaps the backing field to a new delegate, or to null when the last handler goes. If that happens in the gap, the second read yields null and the invoke throws. Completion callbacks run wherever the framework posts them, while subscribers often detach from UI or other threads, so this gap is real rather than theoretical.

My fix is to read the field once into a local of the exact delegate type, for example `LoadCompletedEventHandler handler = this.LoadCompleted;`, then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, no matter what later subscribe or unsubscribe calls do to the field. I repeat this in all nine callbacks in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

I am choosing the local copy over `handler?.Invoke(...)`. It fits the existing explicit style of these classes, and it works regardless of which C# language version the project builds with, which I have not confirmed. I also want the args unpacking to stay inside the non-null branch. Keeping the cast and the `new …CompletedEventArgs` inside the `if` preserves the current behaviour that unobserved completions skip building event args. The existing comment about arguments never being unpacked without a subscriber still holds as written. Locking around raise and subscribe would be heavier and would change the event accessors, which is out of proportion. Initialising each event with an empty delegate would remove the null check, but it would change the meaning of "no subscriber" that the comment relies on.

There are edge cases I accept. A handler removed just after the copy is taken can still be called once. That is the normal semantics of this idiom, and handlers should tolerate it. `Validate()` still runs first, so if it throws, the event is still not raised. `Error` and `Cancelled` are still forwarded unchanged, and nothing about how handlers read `Results` changes. The copy also does not stop a handler from throwing. Exceptions from subscribers propagate exactly as before.

The same double-read exists in the sibling client classes in this namespace. There are two using `this.Validate()` with an explicit comment on the Load callback, and two using fully qualified `System.Web.Services.Protocols.InvokeCompletedEventArgs`. They need the identical treatment for every operation so the clients don't diverge. I'll also grep the project for any other `if ((this.XCompleted != null))` followed by `this.XCompleted(` in case further proxies share the pattern.

A deterministic test of the race itself is hard. I can still pin down the observable contract. With a handler attached, each completion raises exactly once, with the sender and with `Error`, `Cancelled` and `UserState` carried through. With no handler, completion does nothing and does not throw. A stress test can repeatedly attach and detach a handler on one thread while driving the private completion callback on another, for example through reflection or a test hook, and assert that no NullReferenceException escapes. I'd run that per operation, or at least for Load and one of the Slim variants.